Several test classes for the mall app each carry their own copy of the login steps: typing the account, typing the password and tapping submit. Some wrap the steps in a private helper and others spell them out inline. The address form on the order screens is filled the same way in more than one place. The shop page test checks that all four share targets open, but only a separate test checks the "share succeeded" toast, and that test covers just two of the four. I want the shared steps written once, with each screen's test checking its own behaviour in full. Duplicated steps drift apart, and scattered checks leave gaps.

In the shop page tests, a private static LogIn(mall, account, password) types ety_Account and ety_Password, taps btn_Submit, and asserts that the result is ShopDetailsPage. The voucher test and the collect-shop test both use it. Other test classes have near-identical helpers. One sends the same steps after tapping btn_Footer_center. Another types and submits inline and then asserts PersonalPage, CartPage or CenterFreeNaPage, depending on where the login was triggered. The typing and the submit are the same everywhere. Only the page the app lands on afterwards differs.

So I am moving the common part onto the Mall harness as mall.LogIn(account, password). It types both fields, taps btn_Submit and returns the resulting screen. Each caller keeps its own assertion about where it ends up. I don't want the expected page baked into the harness, because that is the one thing that varies, and the failed-login test expects to stay on LoginPage with the "账号密码不正确！" toast. Here, both former helper calls become an inline Assert.Contains on "page ShopDetailsPage" around mall.LogIn. This keeps the check the helper made. The address form gets the same treatment as mall.FillAddress, which a couple of other classes now call.

For sharing, the shop test taps Stack_WXF, Stack_WXQ, Stack_HY and Stack_KJ one after another while the st_fenxiang panel is open, and checks each "opened:" line. The D4/D5 test in another class reaches the same panel by a longer route and checks only moments and Qzone. I am folding that into this test. A loop over (stack, share label) pairs takes each screen and asserts both the opened line and "toast: 分享成功", so all four callbacks are covered. The taps still happen in the same order with the panel open, and closing with img_Share_Close still has to remove st_fenxiang, so the sequence the app sees does not change. The separate test then goes away.

I am also dropping the HttpClient fetch of wfx/Service.aspx that looks for the hotline text. This test is about what the app screen does when img_server is tapped, which is opening the VIEW intent on that URL, and that assertion stays. What the server returns for that page probably belongs in a server-side check. I still need to look for whether one exists before I rely on that.

The other classes change along with this: their local login helpers and inline sequences call mall.LogIn, the address Fill helper moves to the harness, and the free-claim spec test merges into the existing free-claim flow. The tests should pin down the landing page after each login, the opened intent plus the toast for every share target, and the intent for the service button.